Saved player rotation is stored as a raw quaternion component rather than a yaw angle, for both the CSA ("C") and Union ("U") saves. Restoring a saved game therefore cannot easily face the player the right way. The saved "CPlayerRotY" and "UPlayerRotY" values should hold the player's heading in degrees, the same way it is meant to be read back.

Right now SaveManager writes PlayerMotor.Instance.transform.rotation.y into "CPlayerRotY" and "UPlayerRotY". That is the y component of the rotation quaternion, a value roughly between -1 and 1 that only means something together with x, z and w. The existing comment even warns that a loader would have to rebuild the rotation the same way. A single float cannot rebuild a quaternion, so anything that treats it as a heading puts the player at the wrong angle. Saving transform.eulerAngles.y instead stores the yaw in degrees, in Unity's 0–360 range. That one number is enough to restore a player who only turns around the vertical axis.

I considered saving all four quaternion components. But the key names and single-float layout already suggest a yaw, and the player probably only yaws, so one Euler angle is the smaller and clearer fix. With the fix, the warning comment no longer applies and should go. Whatever reads these keys back still needs a check that it builds the rotation from the angle, for example with Quaternion.Euler(0, y, 0). Saves made earlier hold old quaternion values, which will load as a tiny angle. A test should save a player facing a known yaw, say 90 degrees, reload, and check the heading matches for both the C and U keys.